The flags aggregation for a form's template usage starts from a bare cast of zero to TemplateUsageType. That hides the intent of the starting value. It should read as the enum's named "not used" state, so that the empty-result case is clear to whoever maintains this code.

The code takes the non-null template tags and maps each one through TemplateViewModel.TagToUsageType. It keeps only the TemplateUsageType values greater than zero and ORs them together. The seed is (TemplateUsageType)0, so when no tag maps to a usage, the result is that raw zero. It works, but a reader has to know what zero means in this flags enum. This fits a wider cleanup in which magic casts are being replaced by named members, such as EreignisArtTyp.AGHNichtantrittVonTraeger instead of (EreignisArtTyp)65.

I plan to seed the Aggregate with TemplateUsageType.Ungenutzt. I'm assuming Ungenutzt is the zero member. That needs a quick check of the enum, because if it had any other value, every combined result would carry an extra bit. Keeping default(TemplateUsageType) would also work, but it still doesn't say what the value means. The filter `x > 0` stays as it is. A test should confirm that an empty or all-zero tag list yields Ungenutzt and that mixed tags still OR correctly.